The decoders for fragmented PER lengths name the out flag from DecodeConstrainedLength and DecodeLength inconsistently: _keepDecoding, fFragmented, extbit, _uflow, s0, _more_. Several names suggest the opposite of what the flag means. I want one accurate name everywhere so the loop conditions read correctly.

In this decoder the flag from DecodeConstrainedLength(1, 10, out _keepDecoding) ends the loop through while (!_keepDecoding). The loop therefore continues while the flag is false, and the flag is really true on the last fragment. The name _keepDecoding says the opposite, and the comment repeats it by saying the flag reports whether more fragments follow. Anyone reading the loop would assume it is inverted. The same pattern appears in other list decoders with different misleading names, such as isFragmented, _more_ and tmp_Extended, and in one place with DecodeLength as well.

I will rename the local to isLastFragment in each of these decoders. I will also fix the nearby comments so they say the flag is set once no more fragments follow. I am not inverting the flag or changing the loop logic, so behavior stays identical. That means the current decoding tests should still pass unchanged. The remaining generated list types probably need the same sweep, and I still need to search for them.